Several methods in this part of the courseware editor use vague local names such as `flag` and `obj`. The logo-loading helpers are also named as if they handled "logs" rather than logos. Anyone reading the clip-overlap checks or the logo selection handler has to work out what each boolean means. We want these names to say what they hold: whether a clip range is valid, the clip being compared, and whether the clicked logo is already selected. The logo helpers should carry the word "logo". Behaviour, messages and timing must stay exactly as they are.

Today the form has two `CheckClipList` overloads that walk `Global.ClipItemList` and decide whether a candidate range overlaps an existing clip. The first takes explicit `beginTime` and `endTime`. The second reads them from `picBegin.Tag` and `picEnd.Tag` and skips the item equal to `cItem`. Both hold the running result in a local called `flag` and the loop variable in `obj`. On the first overlap they set the result to false, build an error message from `getTime` of the clip's segment bounds, and break. The `logo_MouseDown` handler also uses a `flag` that really means "the control under the mouse is the one already current". When it is false, the handler calls `UnSelectControl` and makes the sender current. Earlier in the file, the logo loading loop dispatches on `LogoType` to `AddPicLog` or `AddTextLog`.

None of this is broken. The problem is that a reader can't tell from `flag` whether true means success or failure, or selected versus unselected. The `...Log` names suggest logging rather than watermark logos, which is misleading next to `EditLogoLogic` and `LogoItem`. So the work is purely naming. I'll use `isValid` and `clip` in both overloads, and `alreadySelected` in the mouse handler. I'll also rename the two loader methods to `AddPicLogo` and `AddTextLogo`.

I'm deliberately keeping the rename mechanical rather than also tidying the logic the code hints at. The overlap condition spells out inclusive range tests and then ORs in a set of explicit equality checks on the endpoints. It's tempting to collapse this or to merge the two nearly identical overloads into one helper. Either would mix a behavioural risk into what should be a no-op. The same goes for the `if/else` in `logo_MouseDown` that assigns true or false, and for the two consecutive `if (!flag)` blocks. I'll only rename the variable and leave the structure and ordering of `UnSelectControl` versus assigning `CurrentControl` alone. The Chinese error text must stay byte-for-byte, including the spacing around `getTime` output.

The loader methods are defined in another file of the same namespace, probably another part of this form class. Their definitions have to be renamed in the same change, or the build breaks. I should also search the project for any other caller of `AddPicLog` or `AddTextLog`, in case a designer file or another form reaches them. The local renames are private to their methods, so nothing outside needs updating there. I need to make sure `clip` doesn't shadow an existing field or parameter in either overload, and that `isValid` doesn't collide with anything.

Edge cases worth keeping in mind are exactly the ones a careless edit could disturb. A candidate range that merely touches an existing clip's begin or end must still be rejected. A candidate that fully encloses an existing clip must still be caught by the third clause. In the second overload, the item being edited must still be skipped by reference equality, so a clip isn't reported as overlapping itself. In the mouse handler, clicking the already-current logo must not deselect and reselect it. Clicking a different logo must deselect the old one first. The same `Name` comparison still decides this. The null check on `CurrentControl` still leaves the value false when nothing is selected.

For tests, I'd pin down the overlap checks with ranges that touch an endpoint, sit fully inside, fully enclose, and lie fully outside an existing clip. I'd assert both the boolean result and the exact error message. For the second overload I'd also check that the current item is excluded. For logo loading, a picture logo and a text logo should each still produce their control through the renamed helpers. If these pass unchanged, the rename has done its job without altering behaviour.